Each call to the Simpson's-rule integrators (Simpsons_rule_for_LoG, Simpsons_rule_for_der_x_Gaussian and Simpsons_rule_for_der_y_Gaussian) leaves its x and y sample grids allocated after returning. These functions run many times when building filter kernels, so native memory use keeps growing for as long as the program runs. The integrators should release their grids before returning and give the same results as now. A regression test should show that calling them repeatedly no longer makes malloc's in-use total grow.

Each of the three Simpson integrators builds an x_array and a y_array of sample points, walks them to gather the weighted sums, then computes integral as h*h/9 times the combined terms and returns it. Nothing frees either array. The arrays are probably native allocations, since Module1 has a DeleteArray helper for this. Every call therefore leaks two grids, and because kernel construction calls these functions repeatedly, the leak adds up.

The fix is to call Module1.DeleteArray on x_array and y_array right after integral is computed, before result is returned, in all three functions. At that point the arrays are no longer read, so the returned value cannot change. I could keep the grids alive and reuse them across calls, but the sizes depend on n and the bounds, so freeing them per call is simpler. The functions appear to have no early exits between allocation and the final sum, but I still need to confirm that each has a single return path.

The test needs a measure of native heap use. I'll call glibc's mallinfo2 from libc.so.6 and read its in-use field, the eighth long, which ties the test to Linux with glibc. I run the integrators once to warm up, take a reading, run them 1000 more times, and require growth of at most 24000 bytes. Leaking two 40-byte grids per call across three functions would keep at least 240000 bytes, so the bound is ten times below the leak and leaves room for unrelated allocations.